Saving settings breaks when the settings file lacks a key. For example, a file written by an older version may have only some keys under [Personalize]. Saving such a key fails instead of storing the value. Writing a setting should work whether or not its key is already in the file. A missing key should end up under its usual section, so that later reads find it there.

Right now SetSetting reads the file into lines and, for each key, uses FindIndex to look for a line starting with "key=". It then assigns to lines[index] without checking the result. When the key is absent, FindIndex returns -1 and the assignment throws. The method's comment assumes InitConfig has already written every key, but a file that exists with only part of the keys breaks that assumption. I keep the in-place replacement when the key is found. When it is not, I insert the line rather than just appending it at the end. GetSetting is called with a section such as "[Personalize]", so a key appended after some other section would probably not be found under the right one. I work out the section from DefaultSettings: I take the last header line at or before the key's default entry. If that header exists in the file, I insert the key right after it. If not, I append the header and then the key. If the key has no default entry, the defaultIndex is -1, so Take(0) yields no section and the line is simply appended.

The test should pin down this case. It writes a file holding only "[Personalize]" and "ShowResultBox=True", sets Account to "Alex", and then reads "Alex" back through GetSetting for "[Personalize]".